Several things go wrong during play. When an opponent's status for the same word arrives more than once, or a word the player already solved is recorded again, the game throws a duplicate-key error instead of just updating the entry. In Solo mode, the first objective word doesn't line up with the queue, so the word counter is off and that word probably comes up twice. Required points also drop even when the word was not earned by the player. All three should behave correctly.

The opponent handling in the status-message path calls myOpponentListDict.Add with the sorted-letters key. The same key can probably arrive again, for example after a repeated status message or when the opponent revises a word. Add then throws and breaks the update, so UpdateListScrollView never runs. The same risk exists where the player's solved word goes into myCurrentListDict. Both dictionaries only need to hold the latest value per key. So I'll use indexer assignment, which inserts or overwrites. I won't guard with ContainsKey, because overwriting with the newest value is the behaviour I actually want.

In the Solo setup loop, currentCorrectWord is set to each w.theword while every word is also enqueued. It ends up as the last word, and that word stays in currentWordQueue. So the displayed "Words" count includes the active word, and the word will probably be served again later. Dequeuing once after the loop fixes both: the current word becomes the head of the queue and the queue holds only the words still to come. An edge case is an empty selection. Dequeue would throw there, so I still need to check whether the selection can ever come back empty.

In RefreshWord, tipword is cleared and then, in Solo mode, requiredPoints is always reduced by CountPoint(lastWord). A non-empty tipword probably means the word was revealed or skipped rather than solved. So I capture whether tipword was empty before clearing it, and only subtract points in that case. The label and word count still update either way. Tests should check three things: a repeated opponent key updates the value without throwing, the first Solo word is not left in the queue, and a tipped word leaves requiredPoints unchanged.